When saving country rows through the batch update, newly added rows never receive the database-generated CountriesId and stay in the Added state. Saving again re-inserts them, and callers cannot see the new keys. Added rows should come back carrying their real ID and be treated as saved.

Right now the loop over dataRows calls this.Add for each Added row and throws away the key it returns. The row keeps its placeholder CountriesId and its Added state, so any later pass through the same table inserts the same country again. Nothing else in the method accepts changes either. Modified rows go to Update and keep their state, and the count just adds dataRows.Length. Add appears to signal a failed insert by returning -1, so I store the returned key only when it is not -1, and only then call AcceptChanges on that row. A failed insert leaves the row Added so it can be retried.

I am not changing how Modified or other rows are handled, and I am not changing the count. The comment there needs updating so it says only added rows are accepted.

A test should pin down three things. After a successful add, the row holds the new ID and is Unchanged. When Add returns -1, the row keeps its original ID and its Added state. Modified rows still keep their state after the update.